The SQL Server debugger host code is hard to follow because the session manager it drives, the native COM helpers it calls, the help keyword it attaches to errors, and the data stored on each variable all go by unclear names. Event hookups and operations like break, continue, breakpoints and symbol access read as opaque method calls. The text symbol kind is also named in a misleading way. I want this code to read plainly, with meaningful type, member and event names, so it can be maintained and reviewed. Debugger behaviour must not change at all.

Today the host keeps a list of candidate debuggers and one chosen `providerDebugger`, both typed as `MJ7H`. It asks that object to break, continue a step, add or remove breakpoints, validate a breakpoint position against `ProcedureText`, read symbols for a frame, write one back, and track the current statement. Every one of these is a call like `xJ74`, `yJ7e`, `AJ7K` or `IJ7L`, and nothing at the call site says what it does. `SubscribeEvents` hooks break, error and stack-frame-pushed handlers through paired methods, `LJBx`/`jJBU` and so on. The reader has to trust that each pair adds and removes the same handler.

The other unclear names work the same way. The COM calls `CreateStreamOnHGlobal` and `CoUnmarshalInterface` go through `kJXf`. Every `DebugException` gets `SJXs.vJ7u` as its help keyword. The per-variable data kept in `DebugVariable.Data` is a `YJjc`, with accessors `WJj2`, `VJjm`, `OJjO` and `vJjH` for name, properties, type name and symbol type. The symbol kind that takes the UTF-16 length path, and is the only kind `AllocateValue` will marshal, is called `DebugSymbolType.String`. Nothing about the logic is wrong. The cost is that the names hide intent, and that is where mistakes get in during later changes.

I rename at the definitions and update this file to match. The session manager becomes `SqlDebugSessionManager` in a debugging namespace, and the interop helpers become `NativeMethods` in an interop namespace, so I add both usings. The help keyword becomes `SpecialHelpKeywords.DebuggerRequirements`. The symbol data becomes `SqlServerDebugSymbol` with read properties. The enum member becomes `Text`. The add/remove method pairs become real C# events, so `SubscribeEvents` reads as a plain symmetric `+=`/`-=` block and the compiler enforces the pairing. Elsewhere the project sometimes uses a using alias to rename a type locally. I don't do that here, because it would keep the unclear names alive in the defining files. Renaming at the source is what fixes the problem for every caller.

Some details have to survive exactly. In `Attach`, the target is cast to `short` and compared with the candidate's session id. The new `SessionId` must stay comparable to `short` with the same meaning, so the matching candidate is kept, the others are disposed, and the list is cleared. `AllocateValue` must still return null for anything other than the text kind, so non-text writes stay silently skipped. The set-variable path must still copy name, properties, type name and symbol type into the `DebugSymbol` before `SetSymbol`. The stream reset before unmarshalling, and handing HGlobal ownership to the stream, stay untouched. The local variable in the set path keeps its old name `yJjc`, which is still unclear. It is harmless, but probably worth tidying while I'm here.

Beyond this file, everything that touches the renamed enum member, the session manager methods, the symbol accessors, or the help keyword needs updating. That includes any switch on `DebugSymbolType`, other providers using the shared keyword, and the frame and call-stack code the session manager relies on. A full build will catch most of this. Reflection- or string-based uses, if any exist, still need a look.

Tests should pin down behaviour, not names. After subscribing and then unsubscribing, no handler fires on break, error or frame push. Attach keeps only the session whose id matches and throws `DebugException` when none matches. Setting a text variable marshals the string and forwards the copied symbol fields to the session manager, while non-text variables do nothing. Native-call failures still raise `DebugException` carrying the debugger-requirements help keyword.